In a contest exercise, the Check button stays on screen after an answer has been checked, so the same exercise can be checked a second time. Once an answer is checked, the button should go away until the next exercise loads, and the contest play-through test should catch any regression.

After the answer is evaluated, ContestExerciseUI marks the items Correct or Incorrect and makes them non-interactable. It then calls _refBtnCheck.SetActive(true), which keeps the Check button visible, probably still clickable. The fix there is to hide it with SetActive(false). Reload already makes the button active again but non-interactable, so the next exercise still gets it. The contest test currently clicks a choice, clicks BtnCheck, and then waits until the scene changes or the button is no longer interactable. That passes whether or not the button is still visible.

Right after clicking BtnCheck, I want the test to assert that Button("BtnCheck") returns null. This relies on the helper probably returning null for inactive objects, which I should confirm. The wait condition then has to tolerate a null button, so I use a null-conditional interactable == false. While the button is hidden, that stays false. The wait ends when the scene leaves M_19_Contest_Exercise, or when Reload brings the button back non-interactable for the next exercise.